The highlight helper class sets up its highlight pen separately in each of its two constructors, repeating the same line. Any future change to the pen, or any new constructor, risks the copies drifting apart. The pen should be defined once, and the behavior should stay the same.

Right now m_hilightPen is a readonly Pen assigned in both constructors. One constructor takes a path pair and builds figures through GetHilightFigures. The other takes an IEnumerable of IFigure. Both assign the pen from PenSettingHelper.HilightPen_100Red10Round(). The duplication is harmless today, but someone adding a third constructor could forget the assignment and leave the pen null. Moving the initialization onto the field declaration runs it for every constructor before the body executes. It also keeps the field readonly.

I could chain one constructor to the other with this(...), but their figure-building logic differs, so that would be awkward. A field initializer is simpler. The pen no longer depends on anything passed to a constructor, but it didn't before either. The only timing change is that it is now built before the base(design) call instead of after it, which matters only if the base constructor calls back into code that reads the pen. That still needs a look. A test should confirm that an instance built with either constructor draws with the same non-null highlight pen.